When saving or editing a record in the bagh or costcostzamin forms fails, for example because a number box holds text the column can't take, the database error appears. After that, the form stops working: every later search or save fails until the program restarts. A failed statement should still report its error, but it should leave the form usable and the stored record unchanged.

Each of these forms shares one static connection. Every data method opens it on entry and is expected to close it before returning, and Open on a connection that is already open throws. Today add, edit and delete call Open, build the command, ask for confirmation and then run ExecuteNonQuery. The Close calls come after that, in the normal flow. If the database rejects a value, such as Persian text typed into txt_metraj or txt_abyari, ExecuteNonQuery throws and neither Close runs. The connection stays open, so the next Open from any instance of the form fails. I want to wrap everything after Open in try/finally and close in the finally. The close inside the Yes branch can stay, since closing an already closed connection is probably harmless. I am not catching the error and showing a message, because that would hide it. The exception should still reach the caller, and the class comments need to say the connection is closed on failure too.

The test adds a record and types text into a numeric box. It answers Yes to the confirmation and clicks btn_add_Click, or btn_edit_Click for bagh. Click probably invokes the handler by reflection, so I check that the inner exception is a SqlException. Then I search for the code again. If that search succeeds and txt_name still holds the original value, the connection was closed and nothing was overwritten. I also want a test that a code stored in upper case is found when typed in lower case. That behaviour probably depends on the database collation, so the test should pin it down.